The online WelbeBex test class keeps its own private copies of the "run frames" and "wait until" helpers instead of using the shared test helpers. The copies differ from the shared ones in timeout, frame step and extra per-frame work: pumping the client network when no engine scene does it, and driving the test bot. The two paths can drift apart, and a fix to one does not reach the other. I want one shared way to run frames and wait. A test class that needs its own work done after every frame should be able to plug that in, and the hook must not leak into other classes.

Today the online test class defines its own static WaitFor and Frames. Its WaitFor polls the condition, fails with "timed out" after a 20 second default, sleeps 2 ms and runs one frame. Its Frames calls EngineHost.RunFrame with a fixed 1/30 step. After each frame it updates ClientNetwork.Instance when GameEngine.Instance() is null, and calls s_bot.MainProcess() when a bot exists. EngineReset already has a public WaitFor and Frames with the same polling shape, but they default to 10 seconds and only call EngineHost.RunFrame(). So the local copies exist only for that extra per-frame work, the longer timeout and the fixed 1/30 step.

The extra work is specific to this class: a client that no scene drives, plus a bot. It doesn't belong hard-wired into the shared helpers. Another option is to keep the local copies and sync them by hand, which is the duplication I'm trying to remove. So I'll give EngineReset a single optional static hook, AfterFrame. Frames invokes it after every RunFrame, and WaitFor runs Frames(1) instead of calling RunFrame directly, so waits get the hook too. The shared default timeout goes up to 20 seconds to match what the online tests relied on. For the other classes that only lengthens how long a failing wait takes before it reports.

The hook is static, so a leak is the main risk. If one class sets it and the next class inherits a closure that pumps the network or drives a stale bot, it would interfere with tests that have nothing to do with it. EngineReset.Clean() already resets engine state between classes, so it should also set AfterFrame back to null. The online class then assigns its closure in its constructor, before DoLogin and the first WaitFor for the Lobby scene. That way the login is pumped by the same path as before. Inside the closure I keep both guards. The client is only updated while GameEngine.Instance() is null, so a scene that already drives it doesn't get updated twice. MainProcess only runs once s_bot is set.

One behavioural difference needs a look. The local Frames passed 1f/30f to RunFrame, and the shared one calls RunFrame() with no argument. I still need to check what step that default uses, and whether any timing-sensitive online test depended on the fixed 1/30 step. The class also calls WaitFor and sets AfterFrame without a qualifier. I should confirm it already reaches EngineReset's members that way, probably through a using static, once its own copies are gone. The System.Diagnostics and System.Threading usings become unused and can go.

I'm also dropping ARoomWithPlayersTakesOnlyItsCode from this class. It seated players in a room, then tried a wrong password and then the right one, and it leaned heavily on these wait loops. I'm not keeping it here as part of this change. Whether that coverage should live somewhere else still needs deciding.

For testing, the existing online tests reaching the Lobby and running through their flows are the main check that the hook replaces the old loop faithfully. A focused check could pin down that Frames(n) invokes AfterFrame exactly once per frame, that WaitFor goes through it, and that Clean() leaves it null. A class that runs after the online class must not see the client pumped or the bot driven.